The continue-screen effect script is hard to read because its names say nothing about what they hold. The integer that drives the fade-in, wait and fade-out sequence is called "gameflag", which sounds like global game state rather than a step in this one effect. The five Image references are called color1 through color5, so nobody can tell which one is the panel, the "Continue" label, or the Yes/No buttons without tracing Awake. I want these renamed to descriptive names. Behaviour must stay exactly the same: same fades, same timing, same button enabling. Only readability should change.

Today GameContinueEffect keeps a private int, gameflag, that Update reads as a small state machine. At 1 it adds Time.deltaTime to timeElapsed and fades alpha up at five times elapsed time. Once alpha reaches 1 it enables button_y and button_n, resets the timer and moves to 2. Step 2 is an idle "middle" state. At 3 it fades alpha down as one minus five times elapsed. When alpha is no longer above zero it deactivates continueObj and majoriaObj and returns to 0. StartEffect sets the value to 1 and EndEffect sets it to 3. The name gameflag hides all of this. It reads like a flag about the whole game, not the current step of this effect.

The five Image fields have the same problem. Awake fills color1 from continueObj, color2 from majoriaObj, and color3, color4 and color5 from the children "Continue", "Yes" and "No". SetColorAlpha then paints all five white with the given alpha. The word "color" is also misleading, because these are Image components, not Color values.

My plan is a pure rename. gameflag becomes effectStep, since it steps through an effect sequence. The images become continueImage, majoriaImage, continueTextImage, yesImage and noImage, matching the objects they come from. continueTextImage needs care so it does not clash with continueImage. The child is also called "Continue", but the panel already owns that name.

I considered going further and replacing the integer with an enum, or collecting the images into an array that SetColorAlpha loops over. Both would be nicer, but they change structure and widen the review. An enum would also need a decision about how StartEffect and EndEffect expose steps. A rename keeps the change mechanical and easy to check, which fits the other small rename cleanups going in alongside it. So I leave the numeric steps 0 to 3 and the Japanese comment on step 2 as they are.

Edge cases are about completeness rather than logic. Every read and write of the step has to move together: Awake's reset to 0, the three comparisons in Update, the assignments to 2 and 0 inside it, and the assignments in StartEffect and EndEffect. If one is missed, the build fails rather than misbehaving silently, so the compiler is a useful check. The image fields are private and not serialized, so renaming them cannot break scene or prefab data. gameflag is also private, but I should still search the project for any reflection or string lookup of these names before calling it done. push_y, push_n, button_y and button_n are outside this cleanup and stay as they are.

There is no new logic to test. A check only needs to confirm that behaviour is unchanged. Calling StartEffect should fade the panel, backdrop, label and both buttons from 0 to 1 over about a fifth of a second, then enable the Yes/No buttons. Calling EndEffect should disable the buttons, fade everything out at the same rate, and deactivate both objects afterwards. A quick play-mode run of the continue screen covers that.